Scheduled tasks saved in the admin pages never run. Nothing in the application hosts a Quartz scheduler, so a task's address is never visited and no status or error lands in its log. Saved tasks should run on their schedule inside the running site.

The startup class registers authentication and authorization policies such as "Admin", but nothing for Quartz, and it doesn't import Quartz at all. The new ScheduleTaskHandler takes an ISchedulerFactory in its constructor. It gets the scheduler from the factory and starts it if it isn't already started. It builds one durable TaskJob per task, keyed by the task id. For the container to supply that factory, startup has to register one. I'm adding a singleton StdSchedulerFactory next to the auth setup. A singleton matters because every handler instance then reaches the same factory, and so probably the same scheduler with the same job keys. A transient or scoped factory could mean separate schedulers, and a job would then be deleted from one scheduler while it stays in another. Newing the factory inside the handler would work too, but it would hide the dependency.

I still need to check two things. Is the handler registered, or built from the container, wherever the task pages use it? Are the Quartz package references in place? A test should resolve ISchedulerFactory twice and get the same instance. It should also schedule a task and find its job in that scheduler.